STRING parameters can't be given text values in the parameter grid. Cell validation insists on a number in every column from the value column onward, and saving parses every non-empty New Value as a float, so a text value is rejected or breaks the save. Users need to be able to enter any text for STRING parameters, while numeric types are still checked.

Right now Grid_CellValidating returns early only for columns before COL_VALUE, so every column from there on, New Value included, has to hold a number whatever the row's parameter type is. The save loop has the same assumption. It calls float.Parse on every non-empty New Value before it switches on param.DataType, so a STRING entry that isn't numeric probably throws there. The comment on that loop even states that STRING entries have to parse as numbers. I'll narrow validation to COL_NEW_VALUE only, since that is the column the user edits. I'll also skip it when the row's ParameterClass DataType is "STRING". That check has to come after the IsNewRow return, because a new row probably has no Tag. The empty-string shortcut stays as it is.

In the save loop I'll switch to float.TryParse. STRING text then leaves val at 0 instead of throwing, and I'll update the comment to match. Doing a full per-type restructure of the loop would be the bigger change. What I still need to check is what the STRING case does with the raw cell text, and whether the numeric cases depend on val in a way that TryParse could hide. Tests should cover three things: a STRING row accepts text both in validation and on save, a numeric row still rejects bad input, and columns other than New Value are no longer validated.